On a mirrored track, a coin line with no other refraction set never gets positions computed when the track builds. It only works if positions were already cached beforehand. Such a line should always get its own positions, in both mirrored and normal runs.

In the mirrored branch of Track, a CoinLineComputer with an OtherRefraction other than None briefly swaps coinLineRefraction, calls GetPositions, and restores its own setting. When OtherRefraction is None, nothing is assigned, so cachedPositions is left at whatever it already was. That works only when the positions have already been cached, as the editor does in the prefab. The coin-line builder in the Start test setup hides the gap by pre-filling cachedPositions, and its comment says as much. A line built at runtime without that step ends up with no positions on a mirrored map, or with stale ones.

I'll add an else branch so a None line computes its own positions with GetPositions, the same as the non-mirrored path already does. I'm keeping the change local rather than reworking the branch structure. This also replaces any stale cached value with fresh positions, which is what the line's own setting should give. I'll remove the pre-fill from the test helper so tests exercise the real path. A test should build a mirrored track with a None-refraction line that has no cached positions, then check that cachedPositions equals GetPositions.